On a machine whose culture uses a comma as the decimal separator, such as German, the settings line is handled wrongly. The default line writes volume as 0.8, but reading it back with that culture does not give 0.8, and saving writes the decimals with commas. Settings should read and write the same way on every machine, so volume and the other decimal values survive unchanged.

Right now UserPrefs reads volume, bloomfactor and ccFactor with a plain float.Parse, and ReadSettings writes them with a plain ToString. Both use the current culture. The old comment says a comma round-trips on the same machine, but the default line is fixed text with a dot, so under de-DE "0.8" is read wrongly from the start. Probably the dot is taken as a group separator, giving 8. A prefs file would also change meaning if it moved between cultures. I will pass CultureInfo.InvariantCulture to the three float.Parse calls and the three float ToString calls, and rewrite the comment to match. The int fields have no decimal separator, so I leave them alone. Changing the format of the default line to follow the culture would not help, because the stored text still has to mean one thing everywhere.

The test sets CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. It checks that the default line is written and that the default values load correctly, including volume as 0.8f. Then it sets settingsChanged and runs a frame. The saved line must still show 0.8 with a dot. In that line vSync appears as "True", because it is written with bool.ToString.